The task storage code compares and assigns the Status column of Torritix_OOBTasks using bare numbers, 1 and 2. Readers have to guess which of these means a task is pending and which means it is on hold. The comments repeat the numbers without saying what they mean. This makes the hold/release/update transitions hard to review and easy to get wrong. I want the status values to read by name everywhere they are set or tested, with no change in behaviour.

Right now the hold method only acts when a task's stored Status is 2, and it moves it to 1. The matching method (the comment calls it UpdateTaskEnd) only acts on 1 and moves it back to 2. The task-update path proceeds only when the stored status is 1, and otherwise returns false without rescheduling. Elsewhere, updateTaskRecord sets Status to 2 unconditionally on every write. So 2 is the normal pending state and 1 is the held state that allows editing. None of that is visible from the code itself.

I'll use the TaskStatus enum with Pending and OnHold members and cast to byte at each comparison and assignment, because Status is stored as a byte. The mapping must keep exact values, Pending for 2 and OnHold for 1, or the stored data would be read differently. It is probably worth checking that the enum declares those numbers explicitly. I'll reword the comments to use the names, so they describe states and not magic numbers. The byte cast is a bit noisy. Changing the entity's column type would be a wider change to the data layer, so I'd rather not do that here.

The same constants must change in updateTaskRecord, and I should look for any remaining literal status checks elsewhere. A test should pin the transitions. Hold moves Pending to OnHold and returns the submit result. Release moves OnHold back to Pending. Update works only on OnHold tasks and leaves the record as Pending. Any other state returns false and leaves things unchanged.